After a download in the launcher's updater, the received data is copied into a fresh byte array twice: once to compute the SHA-256 hash and again to return it. For large update payloads this doubles allocation and copying for no benefit. The data should be materialized only once.

Right now, once the download succeeds, the code calls data.ToArray() inside the hash check, passing it to sha.ComputeHash. If the hash matches, or sha256 is null, it calls data.ToArray() again for the return value. Each call produces a full copy of the buffer. For update archives that copy is not trivial, and the hashed bytes and returned bytes are two separate arrays.

I'll convert data to an array once, just before the SHA256 block. I'll hash that array and return that same array. Keeping the existing condition is simpler than restructuring the check. It also leaves the behaviour unchanged: a null sha256 still skips verification, the comparison stays case-insensitive on the hex string, and a mismatch still logs and sets UpdateOutcome.Failed. A test should confirm that a matching hash returns bytes equal to the payload, that a null hash returns the payload, and that a mismatch yields Failed.